Two things go wrong after the XSLT transform helpers run. The input XML file stays locked, so it cannot be moved, deleted or rewritten. Under Saxon, relative document() calls in a stylesheet look in the input's parent folder instead of beside the input file. Both should work normally.

In the two XslTransform/XslCompiledTransform methods, each one opens a reader on the XML, transforms into an XmlTextWriter, and then closes only the writer. The reader keeps its handle on the input file. I plan to close the reader right after the writer, following the style those methods already use. In the Saxon method, the input stream's base URI is built from xmlFile.DirectoryName. That path has no trailing separator, so URI resolution treats the folder name as the last segment and drops it. A relative document('x.xml') then resolves against the parent directory, which does not match what the existing comment says it should do. Passing the input file's own URI, xmlFile.FullName, gives the intended result, because relative references resolve against the file's folder. The comment needs rewording to match.

For tests, I would put the input and a sibling document in a folder other than the working directory and check that the stylesheet's document() call finds the sibling. I would also check that the input file can be deleted right after each of the non-Saxon transforms completes normally.